If the player pauses during a slow-motion effect and the effect's duration runs out while the pause panel is up, the game starts running again at full speed behind the panel. Time should stay frozen while paused, and play should continue at full speed once the player resumes.

The slow-motion coroutine sets Time.timeScale to 0.3 and the sound pitch to 0.5. It then waits with WaitForSecondsRealtime, so it still finishes when the game is paused at a time scale of 0. At that point it writes Time.timeScale = 1 no matter what, which undoes the pause. I think the pause path saves the scale it is leaving into currentTimeScale and KeepPlay later restores that value, so that field probably holds 0.3 here. I want to confirm that in the pause code.

The fix is this: when the effect ends and Time.timeScale is 0, I write 1 into currentTimeScale and leave the live scale at 0. KeepPlay then resumes at full speed. Otherwise I set Time.timeScale to 1 as before. I am not switching to a scaled wait, because that would stretch the effect and change how long it lasts in real seconds. The pitch reset stays as it is.

The test starts the effect, pauses, runs past its end, and checks that the scale is 0. Then it calls KeepPlay and checks that the scale is 1.